The tray notification code in the main desktop form stores each balloon in a local variable called `m` before passing it to `_trayNotifier.ShowBalloonTip`. The name says nothing about what the variable holds, so every call site reads poorly, and readers have to look back at the constructor to see it is a notification balloon. The variable should have a descriptive name at every one of these places. Behaviour must stay exactly the same: same titles, messages, icons, callbacks and timeouts.

The same pattern shows up in several places in this form. One is the connection-state handler, which shows a balloon with `ShowForm` as its click action and a 10000 timeout. Two are the local recovery store failure handlers, one for the size limit and one for a file error, both with `ToolTipIcon.Info`, no callback and 5000. The last is the catch block for failing to open the log folder, which shows an error balloon. Each builds a `Balloon`, assigns it to a variable named `m`, and hands it straight to `_trayNotifier.ShowBalloonTip`. The only problem is readability: `m` looks like a leftover from something like "message" and does not match the type.

I'm renaming the local to `balloon` at each of these sites. That matches the type name and makes the call read naturally. I could inline the constructor into the `ShowBalloonTip` call, but the recovery store messages are already long interpolated strings, and inlining would make those lines harder to scan. I could also add a helper that builds and shows the balloon, but that changes structure for no real gain. A plain rename keeps every argument untouched.

Each variable lives only within its own method or catch block, so the rename can't clash with anything or change behaviour. I should still search the file for any other `var m = new Balloon` that I haven't covered yet, so the naming stays consistent. No tests are needed beyond confirming the project still builds, since titles, texts, icons, callbacks and durations stay the same.